The daily journal input form (frmZaiSwNikkichoInput) still declares two private colour-filter format strings, one for the debit side and one for the credit side, that nothing appears to use. They make readers think a filter is applied. The dead declarations should go, with no change to how the form behaves.

The form declares SetColorFilter1 and SetColorFilter2. These are format strings built from the input, tax-rate, taxable-category range and billing columns for the debit (Kari) and credit (Kashi) sides. There is a doc comment explaining the placeholder order and the inclusive numeric range. I find nothing that formats them into a row filter, so they are probably leftovers from an older colouring approach. Because they are Private, only this class can see them, but the class is Partial. Before deleting them I need to search every partial file of frmZaiSwNikkichoInput, not just this one, for a reference. This is the same cleanup as the unused filter and sort constants in frmZaiSwFurikaeDenpyoInput.

I considered rewiring the constants into real colour filtering, or keeping them for future use. Nothing calls them, though, and a stale explanatory comment is worse than none. Removing them outright is the honest option. Nothing at runtime should change, so a clean build of the project is the real check. No new test pins anything down. At most, the existing record-colour behaviour of the form should look the same afterwards.